The Revit export command and the model upload service carry several misspelled or misleading names. There is `newtDialog` and `tResult2` for the language warning dialog, `versionInString` for a value that actually holds the Revit language, `UploadFileslS3` for the S3 upload method, and `s3Experies` for the credential expiry field. These names make the code harder to read and search. They should be corrected consistently everywhere they are used, and behaviour must stay exactly the same.

In the export command, the English-only warning builds a TaskDialog named `newtDialog` and stores its result in `tResult2`. No `tResult` appears alongside it in that block, so the "2" suffix is just noise. Further down, `versionInString` is assigned `Convert.ToString(app.Language)` and passed as `appLanguage` to `ModelServices.GetModelId`. The name claims it is a version, while `rvtVer` already carries the version, which invites confusion. The call that follows goes to `ModelServices.UploadFileslS3`, whose stray "l" looks like a typo. In the services class, `ModelBucketAccess` spells its expiry field and constructor parameter `s3Experies`, even though the JSON key it is read from is "s3_expires".

I rename these locally to `newDialog`, `tResult`, and `languageInString`. These are method-local, so nothing outside the block depends on them. The harder part is the public method rename. `UploadFileslS3` has two overloads, one taking a `ModelBucketAccess` and one taking a model id, file name, paths, and a delete flag. Both need renaming to `UploadFilesS3` together so the overload set stays coherent. The `s3Experies` field, constructor parameter, assignment, and the named argument where the JSON is parsed all change to `s3Expires` at once, because the named-argument call would otherwise fail to compile. I prefer a straight rename over keeping an obsolete alias, since the callers are probably all within this solution. Still, I should search for any other callers or reflection-based uses.

The tests call both overloads by the old name, so they need the same rename. Beyond compiling, they should keep pinning down the same behaviour. That includes the uploaded object sizes, the success feedback, the stale-token message, and whether files are deleted or kept depending on the flag.